The action kinds that drive the bank screen have names that don't say what they do. The borrow, repay and third bank options go by unclear labels such as `bank`, `bank_return` and `change_material`, and the same labels are reused by other screens. Across the project the action kinds are to get consistent English names that describe the player's action. The bank screen should follow those names so it still shows the right menu and runs the right operation for each option.

The bank panel switches on `Me.currentMode` in two places. One builds the menu and the other handles a click. In the first mode it lists five loan sizes scaled by `CompanyState.Level` and `AddLoan(index)` on confirm. In the second it lists `GetLoanOptions()` and calls `RepayLoan`. In the third it calls `UpgradeFacility(index)` before a prompt. Those modes are keyed on `ActionKind.bank`, `bank_return` and `change_material`, which aren't good names. `change_material` is also shared with the antique shop's resource exchange.

The action kinds are being renamed to English names across the code. The board that builds a facility's entries will offer the bank `Borrow` when the loan count is under 3, `Repay` when there are loans or debt isn't paid off, and `Exchange` always. The panel has to switch on exactly those members, or a click arrives with a mode that no `Case` matches and nothing happens. I'm renaming the case labels in place rather than adding a mapping layer, because an alias table would keep both sets of names alive. The bodies of each case stay as they are, including the loan arithmetic, the Japanese text and the `UpgradeFacility` call under `Exchange`. Whether that call really belongs under "exchange" is unclear, but changing it is out of scope.

Everything that sets `currentMode` for this panel, such as the map's dispatch, needs a look so it passes the new names. A test should check that each of the three bank entries opens the panel with the right menu. It should also check that confirming calls the matching operation: a loan for Borrow, a repayment for Repay, an upgrade for Exchange.